In the CMC synchronisation method, the proxy for the remote transaction process sits in a variable called `tp`. The name says nothing about what the variable holds. That matters because this variable drives BeginTransaction, Commit and Rollback across a long try/catch. Rename it to something descriptive so the transaction flow is clear to the next reader. Behaviour must stay exactly the same.

Today the method creates `tp` from `proxyFactory.CreateProxy<Contracts.Processes.ITransactionProcess>()` before the try block, so the catch can always roll back through it. Inside the try it opens the session, and only after the local session and data access component are open does it call BeginTransaction. It then loops over `cmcs`, flushes `idac.Session`, and calls Commit. Any exception, including a failed Commit, goes to the catch, which calls Rollback and rethrows. The logic is fine. The problem is the two-letter name, which a reader has to trace back through the whole body to understand. I'm renaming it to `transactionProxy` because that says both what it is (a proxy) and what it is for (the remote transaction).

This is a pure rename. I'm leaving the other short names here, such as `idac` and `cmc`, and the existing comments as they are, to keep the change small. All four uses have to change together: the declaration, BeginTransaction, Commit and Rollback. The compiler will catch any I miss. The ordering stays the same: the proxy is still created before the try, flush still comes before commit, and rollback still happens before the rethrow. No new tests are needed. The existing tests for the commit and rollback paths should still pass unchanged.